The contract selection form starts a background worker that moves focus back to the tree whenever a code match is found. That worker never exits, so every opened form leaves a pool thread blocked forever. Closing the form should end the worker.

When the form loads, it creates a Task that loops forever on autoEvent.WaitOne(). After each wake-up it Invokes Focus onto the tree. The loop has no exit condition, so each instance of the form leaves one thread parked on the event after closing. Each reopen adds another. The worker also still holds the form, and once the form is disposed any stray Set would make Invoke run against a dead handle.

I plan to add a volatile stop flag. The closing handler, right after GlobalFunctions.RemoveForm(AddKey), sets the flag and then calls autoEvent.Set(). The loop checks the flag straight after WaitOne and breaks before touching the control. I'm not using a CancellationToken because WaitOne takes no token, and the event is what keeps the thread blocked anyway. Waking it through the same event keeps the change small. Setting the flag before Set matters: the worker must see the stop on that same wake-up. A test should close the form and confirm the task reaches a completed state without calling Invoke.